In the options helper, the flag that tracks whether a property carries StiSerializableAttribute is named findFonts in three places: the tree-building code, the code that emits grid properties, and CheckAttributes. The name has nothing to do with fonts. It starts true and is cleared when the serializable attribute is found, so readers misread what the checks decide. The flag should be renamed so its meaning is obvious wherever it is used. Behaviour must stay exactly the same: the same nodes kept, the same grid properties emitted, and the same values read.

The local boolean findFonts is declared as true in three spots. In the tree-building method it is cleared and the loop breaks once any property reports StiSerializableAttribute through GetCustomAttributes with inherit false. The node is then attached if it has child nodes or the flag was cleared. In the grid-emitting loop the flag is cleared when an attribute is a StiSerializableAttribute, and a grid property is produced only when it is false. In CheckAttributes the method returns false while the flag is still true, and otherwise reads the static value through prop.GetValue. In every case the flag answers one question: is this property or type not serializable? Nothing about fonts feeds into it. Font handling goes through a separate StiOptionsFontHelperAttribute variable in CheckAttributes, which makes the current name more misleading.

I'm renaming it to notSerializable. It keeps the polarity, so every assignment and every negated test stays exactly as written and no condition has to be inverted. Flipping the flag to an isSerializable form would read more naturally in the "!flag" checks, but it means rewriting each comparison and the initial value. That is where a rename can quietly change behaviour. Keeping the same sense and doing a pure rename carries no such risk. The flag is local in all three places, so nothing outside these methods refers to it. There are no fields, parameters or serialized names involved.

The existing comments stay as they are, including the note that the grid loop includes inherited attributes while CheckAttributes reads only declared ones. That inconsistency is real but separate from this rename, and I'm not touching it here. A test only needs to confirm that outputs are unchanged. Types with and without serializable properties should produce the same tree nodes. The emitted grid type should contain the same properties. CheckAttributes should return false for an unmarked static property and true, with the value read, for a marked one.